When a rocket flies until its timeout without hitting anything, it just vanishes: no explosion and no splash. It should explode where its flight ends, like a rocket that hits something, so it behaves consistently and players see it end.

Right now the projectile update counts ticks, and once `this.ticks >= this.timeout` it only sets `IsActive` to false. A rocket that reaches nothing therefore disappears silently. The hit path already ends the projectile through `End(game, gameState, position)`, which is probably what spawns the explosion effect and applies splash. So the timeout should go through `End` with the current `Position` and not just flip the flag. Reusing `End` keeps one place in charge of what ending means for each shooting type, so I don't have to copy the explosion logic into the timeout branch. I also need to guard with `IsActive`, because a projectile that has already ended this tick, or ticks on after ending, must not end again and make a second explosion.

In CombatTests I extend the existing rocket scenario. I clear the effects, fire a rocket along -X into empty space and update for 120 ticks. Then the bullet list should be empty, and an Explosion effect should exist far out, at X below -1500. That pins down both the removal and the explosion position.